The cast helpers that cache generated conversion delegates per type can misbehave when several threads use them at once. Each cache lookup first reads the dictionary without holding any lock, while another thread may be adding to it inside the lock. An ordinary dictionary does not support a read running alongside a write, so a lookup can return a wrong answer, throw, or hang. Both the explicit and the implicit cast paths should behave correctly under concurrent use, still generating each delegate only once per type.

Both cast paths use double-checked locking today. They call TryGetValue on _explicitCache (keyed by resultType) or _implicitCache (keyed by valueType) with no lock. On a miss they take the lock, check again, generate the delegate through DynamicCast, and Add it. The inner check is right: it stops a duplicate Add, which would throw ArgumentException. The outer check is the bug. The collection is probably a plain Dictionary, since Add throws on a duplicate key. A Dictionary can be resizing or rehashing while an unlocked read walks its buckets. That read is not just stale; it can fail or loop.

The fix I want is to drop the unlocked fast path and always do the lookup inside the lock, keeping the check-then-generate-then-Add sequence as it is. I could switch the fields to ConcurrentDictionary and use GetOrAdd. But GetOrAdd can run the generator more than once under a race, and it means changing the field types and any other code that touches them. That other code still needs a look. Taking the lock every time costs a little under contention, which is acceptable for a cache that fills quickly. Delegate generation also stays inside the lock, so only one thread generates per type. I keep the existing comments, reworded for the single lookup, and keep the argument order, including the reversed (target, source) order for the implicit case.

A test should hammer both paths from many threads with a mix of distinct and repeated types. It should check that no exception is thrown, that every result is converted correctly, and that a repeated type reuses the cached delegate.